The file contents variables (regular expression, word list, dictionary, pattern, date) work when built in code, but a user cannot get to them. They are not offered as templates when creating a variable, and it is unclear whether they can serve as the search value of a text condition or be placed in an action's text. I want users to be able to define such a variable, for example an invoice number pulled from a PDF, and then use it to pick files and rename them. That is the main reason these variables exist.

Today the tests cover these variables only by building them directly and calling GetValue through a RuleFileInformation that carries an empty usage array and TestLogger.Instance. Nothing covers the path a user takes. In that path the variable editor clones a UserCreatable template from the controller's variable list, gives the clone a new Id, sets it to VariableType.User and adds it. A rule then refers to it by Id, and the configuration is saved and loaded again. The predefined list has no file contents entries, so the template lookup has nothing to find. The regex base class also declares no ConditionType, so the condition side probably does not know these are text variables.

The fix belongs mostly in other places. I will add five UserCreatable templates under a "File contents" group, and have FileContentsRegexVariableBase report TextVariableCondition as its condition type. I am not building a separate condition kind for content variables. The value is plain text, so the existing text condition with SearchType.VariableValue and SearchVariableId already says "file name contains the extracted value", and that is the scenario I care about.

In this file I add an end-to-end test. It points CoreConfig.ConfigurationPathVariable at a folder under the test directory and takes the single FileContentsRegexVariable template. It clones the template and sets the regular expression to "Invoice no\. (\d+)" with FirstCaptureGroup. It asserts that the template's RegularExpression is still null, because a shallow clone that shares state with the template would quietly corrupt the template list. The rule starts from SetNewRuleDefaults. I add a TextVariableCondition that matches the file name case-insensitively against the variable's value, and a RenameFile to "Invoice |id|". After SaveConfiguration, a fresh Controller runs the rule once on two copies of the same PDF, "scan 4711.pdf" and "scan 9999.pdf". The first must become "Invoice 4711.pdf" and the second must stay where it is. Because the rules come from a fresh Controller, the test also pins down that the new variable survives serialisation.

That test needs several files in one folder, so MakeFile can no longer always write "file." plus the extension. A Guid name avoids collisions, both with the copy and move targets and with other files made in the same test.

While wiring the variable into a live rule I also looked at logging. The read-failure warning only printed the exception message and dereferenced the logger without a check. I will make it null-tolerant and name the file. ValueFor will then pass null for both loggers, so every existing theory exercises the null-logger path. A regression there would otherwise surface only where no logger is supplied.

One existing case is probably wrong. The date theory expects no date for the input order "mdy", yet "03.11.2024" in the sample lines reads as a valid month-day-year date, 11 March. I will use "myd" instead, an order the sample dates should not satisfy. That keeps the case's purpose, which is to show that a date is found only when it fits the requested order, without relying on an assertion that is probably false.